The scrolling hills background misbehaves in three ways. Changing the band count while it runs rebuilds the bars, but the old ones stay tracked and the scroll state carries over, so the strip stops lining up. When the hills scroll to the right, a bar that leaves one end is rebuilt after the last bar, not before the first, which opens a gap on the left. And the colour blend from color1 to color2 is wrong whenever the curve is not at x = 0. The bars should always form one joined strip that starts at color1 and ends at color2, whichever way the hills move.

The rebuild routine walks the child transforms and calls GameObject.Destroy on every one except the root, then builds numPoints - 1 bars again. It never empties the bars list or resets currentOffset. After a rebuild, bars still holds the destroyed objects in front of the new ones, and the offset keeps counting from the old layout. Any later logic that looks at bars[0] or at the last bar then reads stale entries. Destroy also only takes effect in play mode, so outside play mode the old children stay. I'll keep Destroy when Application.isPlaying is true, use DestroyImmediate otherwise, and clear bars and zero currentOffset before rebuilding.

The gradient parameters t1 and t2 are a vertex x divided by totalScale, which is last - first. The vertices carry the curve's position, because they are built from firstPoint.x * scale.x and first is cachedTransform.localPosition.x. So the ratio is only right when the curve sits at the origin. For a curve starting at -480, t comes out shifted, and the first bar does not get color1. I'll subtract first * scale.x from the vertex x before dividing, both in the build loop and in AddNewBar, so the two stay consistent.

AddNewBar takes addAtStart but ignores it. It always increments lastPoint and places the bar at lastPoint - 1, after the end. It also reads the height from the sine at lastPoint while the x comes from lastPoint - 1, so x and height come from different indices. The fix is to step lastPoint down when adding at the start and up otherwise. Then I compute one index, point: lastPoint - numPoints at the start, lastPoint - 1 at the end. I'll use point for both x and the sine, so position and height agree. I should still check that the initial build samples the sine at the same index as the x, or recycled bars at the end will have a different height from the originals.

For the end case, the new bar's left edge stays lastPoints and its right edge is the freshly computed column, as before. For the start case, the new column is the left edge, and the right edge must meet the first bar exactly. So I read the first bar's shared mesh and take its vertices at j*4 and j*4+1, which should be its left-edge pair per band. The code after the loop probably turns prevVerts into the new lastPoints. In that case a bar added at the start must not move the right-end edge, so I overwrite prevVerts with the last bar's right-edge pair, j*4+2 and j*4+3. That indexing assumes four vertices per band in that order, which matches how verts is filled here. I still need to confirm that the build loop lays vertices out the same way.

Edge cases: both mesh reads use bars[0] and bars[bars.Count - 1], so bars must be non-empty and free of destroyed entries. That is one more reason to clear it on rebuild. A bar added at the start is named "Bar" plus lastPoint after the decrement, so names may repeat earlier ones. That is harmless, but a test should not rely on names in that direction.

For the test, the existing scenario should set color2 to black. Then it can check that the first bar's first vertex colour is white and the last bar's far colour is near zero. Then it should change numBands while the hills move and check that the bar count stays at 16 and the bars touch edge to edge with no gap or overlap, with the leftmost still covering the screen's left edge. Then it should reverse moveSpeed to the right for enough frames to recycle bars at the start, check the joins again, reverse back, and check once more.